Two sound-playing methods use local variable names that misstate what the variables hold. In the pet attack branch the variable is called `bear` even when it holds the wolf clip, and in `PlayItemPickup` it is called `gold` even for the normal pickup or the UI button fallback. Readers are misled. Behaviour must stay exactly the same.

In the "attack_pet" branch the local `bear` holds either "cos_bear2_stand1.wav" or "cos_wolf_02_stand1.wav", depending on whether `upper` contains "BEAR". The name only fits half the cases. In `PlayItemPickup` the local `gold` starts as "itgold.wav" or "itpickup.wav". If the catalog lookup through `RensarenDatabase.Instance?.Catalog?.GetSfx` comes back null, it is reassigned to "uibutton_a.wav". So it often holds no gold sound at all. Both names read as if the clip were fixed, which can lead someone to believe the wolf or fallback path is a bug.

I'm renaming both locals to the neutral `pick`, since each one holds whichever clip was selected. I'm not restructuring the selection logic or adding helpers, because this is purely a readability fix and should not touch pitch, volume or source arguments. Both variables are method-local, so nothing else refers to them and no other file needs to change. A test isn't really needed. If there is one, it should confirm that bear, wolf, gold, pickup and fallback selection still produce the same clip names as before.